In the tutorial conversation box (intro, lobby and stage dialogs), the speaker's name, its backing sprite and the emoticon never get hooked up. Tapping while a line is still typing out does nothing. The box only reacts to its next button once the line is complete. Separately, the exit button on the lobby's opened-character window is found but does nothing when pressed, so that window cannot be closed. The conversation box should show who is talking and let a tap finish the typing. The opened-character window should close from its exit button like the other popups.

The ConversationBox registration currently fills in the text label, its TypewriterEffect, the two speaker pictures under objs, and the next button. The next button is looked up hidden and wired to OnPressNextButton. The box's nameLabel, nameBgSprite, emoticonSprite and showNextButton are left unset. Any dialog code that writes a speaker name or an emoticon, or that relies on a tap to finish the typewriter, probably finds nothing to act on.

I'll look these up under box.objs with Child, as the speaker sprites are looked up. The emoticon gets the same false flag as the next button, which probably means it starts hidden until a line calls for one. The name label and its background are found visible. For showNextButton I'll use WiredButton targeting the box's OnShowNextButton rather than hand-wiring a UIEventTrigger. That matches how the title screen's buttons are wired. The nextButton's separate wiring stays as it is, because it is a different handler. I'll also update the comment so it still describes what the box contains.

For the opened-character window, exitButton is already fetched as a UIEventTrigger but nothing is wired to its onClick. Other popups close through the receiver's OnCloseParentObj, passing the button's own object, so I'll wire it that way with an EventDelegate.Parameter of the exit button's gameObject. One handler is shared by many exit buttons, each passing a different argument. So Press's refusal check probably has to count every UIEventTrigger wired to OnCloseParentObj. It should then refuse only when none of the triggers that are on passes these exact arguments. Otherwise a press aimed at this window could be let through by another popup's visible exit button, or wrongly refused. That check lives in the other file and changes alongside this one.

A test should pin down three behaviours. Tapping the show-next area while a line is typing reaches OnShowNextButton. The conversation box's name label and sprites are non-null after the prefab loads. Pressing the opened-character window's exit button closes that window. Pressing OnCloseParentObj with this button's object while the button is hidden should be refused, even if another popup's exit button is on.